The Nordevio positions screen identifies live quote fields by its own keys: a last-price key and a day-change key, both taken from its quotes snapshot service. The other broker position screens (SeldaBex, CYVIVEL, TalsaTro and others) each use different names for the same data. Price updates should be keyed the same way everywhere, so that one shared set of field names drives subscriptions, lookups and number formatting. Nordevio should request, read and format the last trade price and the day change under those common names. Its NAV, unrealized P/L, P/L % and price highlight must keep working as they do now.

Right now this screen builds its list of subscription columns from the grid and then appends QuotesSnapshotService.LastColumnKey and QuotesSnapshotService.DayChangeColumnKey. When an update arrives, the handler checks that the row key exists and that ChangedData contains the last-price key. It then reads the value twice: once as a double for the NAV and once as formatted text for the price cell. It passes the same key to FormattingValuesUtilsForLive.Instance.FormatField for the NAV and unrealized P/L cells. It skips the up/down highlight when the update also carries the day-change key.

The problem is that each trading screen names these fields in its own way. SeldaBex uses QuoteFields.LAST_PRICE, CYVIVEL uses QuoteMessage.TransFormat.PRICE_ID, and TalsaTro uses RealTimeFields.TradingPrice. Those screens are moving to Common.FieldsConstants.FIELD_LAST_TRADE, so Nordevio should too. If the shared update path and formatter start keying on the common constants, the old Nordevio keys probably stop matching. The ContainsKey check would then fail quietly and the grid would simply stop updating.

The fix is to use Common.FieldsConstants.FIELD_LAST_TRADE wherever this file means last price, and Common.FieldsConstants.FIELD_TRADE_CHANGE wherever it means day change. I could instead keep the QuotesSnapshotService properties and point them at the common values. That would leave a per-screen alias that hides which name is really in use, and the other screens are not doing that. Using the common constants directly keeps every screen uniform. It also means that searching for FIELD_LAST_TRADE finds every consumer.

Every place has to change together. The keys added to the subscription columns, the ContainsKey guard, both ChangedData reads, the key passed to FormatField, and the day-change check all have to match. If the subscription requests one name and the handler looks up another, updates arrive but are never applied, with no error. FormatField now receives FIELD_LAST_TRADE for the NAV and unrealized P/L cells. Whether decimal places stay the same depends on how the formatter maps that key, and that still needs a look. The TodaysPL_Percent cell is formatted with its own column key, so it is unaffected. QuotesSnapshotService may be left with unused LastColumnKey and DayChangeColumnKey members. I should check for other callers before deciding whether to remove them.

Nothing else in the handler changes. Row lookup still uses the Symbol key, quantity is still parsed back from the formatted Quantity cell, and the previous value is still read from the AverageCostCurr cell before it is overwritten. The calculations stay the same: NAV is price times quantity, P/L is NAV minus PosCost, and the percentage is P/L over cost times 100. Only the names used to find the price and day change differ.

A test should send an update for an existing row with FIELD_LAST_TRADE in ChangedData, for example 12.50 on a 400-quantity row with a 4600 cost. It should assert that the price, NAV (5000), unrealized P/L (400) and P/L % cells are updated. A second update that also contains FIELD_TRADE_CHANGE should leave the highlight untouched. An update keyed only by the old last-price key, or for a symbol with no row, should change nothing. The test should also assert that the column list returned for subscription contains both common constants, so the subscription and the lookup cannot drift apart again.